When the plant data settings select AutoCAD 2021, any query that uses an option file fails. Preparation stops with a PRException instead of loading the 2021 option file, so reports cannot run for 2021 users. Queries with option files should work under 2021 the same way they do for the other supported versions.

The preparation code builds the option-file suffix ("2018", "2020" and so on) from a switch on PlantDataSettings.AutoCADVersion. Every supported version has its own case except AC2021. An unmatched version ends the whole preparation with a PRException, and the AcPlantException handler does not catch it. The existing comment even notes that Acad2021 has no case. I could make the switch fall back to a default suffix, but that would bring back the silent loading of the wrong option file that the explicit-case design exists to prevent. So I am adding an AC2021 case that sets "2021" between AC2020 and AC2022, and removing the remark about the missing case from the comment.

The test should run a sorted equipment query with QueryDefinitionFile set to "Equipment.xml" and AutoCADVersion set to AC2021. It should assert that the tags P-101, P-102 and P-103 come back in ascending order. Because the setting sits on the shared SettingsManager instance, the test has to restore the original version in a finally block so other tests are unaffected.